The item catalogs mark the inputs that hold a decimal rate or ratio (risk adjustment share, filed Total Ratio, MCT ratio, and similar items in the SAM and Singapore catalogs) with three different argument names for what appears to be one meaning. I want one consistently named rate flag on every catalog item, so the whole tool treats these inputs the same way, as rates rather than plain amounts.

In this catalog, RiskAdjustmentPercentOfBel (it appears twice, once per regime), ExpectedTotalRatio and ExpectedMctRatio are built with isNoteValue set to true. The SAM catalog passes valueEntry: true for its decimal items, such as the symmetric adjustments, IlliquidityPremium, TaxRate and ExpectedScrCover. The Singapore catalog passes isPercentage: true for the YoY returns, PadRate and ExpectedCar. All three construct CanadaItemDefinition, so the same concept, "this value is a rate", goes by three spellings. isNoteValue in particular reads as if these were notes, which they are not. I want to know exactly how the constructor declares these parameters before I touch anything.

I'll move every call site to a single named argument, IsRate, in PascalCase. That suggests CanadaItemDefinition becomes, or already is, a positional record whose parameter is also its property. I prefer this over keeping aliases or adding a second flag, because one name leaves nothing to reconcile. The definition itself and every consumer that reads the old flags (input parsing, display formatting, reconciliation against expected values) need to be checked and updated in the same change. A test should check that exactly the listed items in each catalog report IsRate as true and that amount items such as ContractualServiceMargin or ExpectedBaseSolvencyBuffer report false. It should also check that a rate entered as a percentage parses to the intended decimal.